When an update is interrupted, the local config is already overwritten with the merged new config, although the update has not finished. On the next run the local state then claims a version whose files were never installed. Also, files already downloaded into the cache by an earlier run are skipped when the update list is built, so Flush never moves them into place. The local config should change only after a successful update, and cached files should be installed without being downloaded again.

Right now, once the configs are merged and the selected package is marked in configNow, the code writes the result straight to configOrigionFile. That happens before the index is checked or anything is downloaded. If the run stops partway, the local config already describes the new state, and the next run may compare against it and miss what is still missing. I want the merged config written into Context.cacheFolder under ConfigFileName instead. Whatever finalizes the update can then move it over with the other cached files. I still need to check that Flush, or the completion path, really copies the cached config to the local location. If it does not, the config would never be updated at all.

The second problem is in building the update list. When a cached file exists and its MD5 matches node.md5Code, the loop just continues. That file never enters updateFiles, so Flush, which probably walks that list, never moves it. I will add it to updateFiles in that case. The check then moves into the download loop: a cached file with a matching MD5 counts its fileSize toward completedSize and skips the DownloadFile run, so progress still reaches the total. A test should cover these cases:
- An interrupted run, then a resumed one, installs the cached files and leaves the local config untouched until the end.
- Progress totals match.
- A cached file with a wrong MD5 is downloaded again.